The ListViewComparer class in the clipboard manager uses snake_case names for its constructor parameters and locals, such as column_number, sort_order and string_x. It also has a private field named SortOrder, which shadows the SortOrder enum type. This is inconsistent with the usual C# conventions and makes the comparison code confusing to read. The class should be renamed to follow standard C# naming, with no change in behavior.

Right now Compare reads the subitem text at ColumnNumber from both items. It tries DateTime.TryParse on both and uses DateTime.Compare if both succeed, otherwise String.Compare. It negates the result for descending order and returns 0 when the order is None. The awkward part is the private field called SortOrder. Expressions like "SortOrder == SortOrder.None" only work because C# resolves the left side to the field and the right side to the enum, so a reader has to stop and work it out. The snake_case parameters and locals also clash with the rest of C# style.

I'll rename the fields to Column and Order, the constructor parameters to column and order, and the locals to textX/textY and dateX/dateY. This removes the ambiguity without touching any logic. The constructor keeps its (int, SortOrder) signature and callers pass arguments by position, so they probably don't need to change. Any caller using named arguments would need a look, though. No new test is needed, but existing sort behavior for dates, plain strings and both directions should stay exactly the same.